Card payments taken by magnetic stripe lose their cents: a charge of 150.75 goes out as 150, while chip payments keep the full amount. Swipe payments should be charged exactly what the customer owes. The extra fields a caller passes when starting a purchase should also be kept on the instance in whatever form the caller gives them. Separately, testers need to point the stage environment at a different server without rebuilding, with today's stage address as the fallback.

In the `MagneticDataReceived` handler, `CylaRioApiManager.Instance.CurrentPayment.Amount` is cast to `long` before it goes to `MakePayment`, so any fractional part is dropped. The comment above that handler already admits it: 150.75 is sent as 150. The chip path passes the same `Amount` to `_reader.StartTransaction` with no cast, so the two entry methods disagree about what gets charged. I'll drop the cast and pass `Amount` through as it is. That means `MakePayment` has to accept the amount's real type, probably decimal or double. I still need to check its signature and every other caller, and make sure nothing downstream narrows the value again before it reaches the API. I'll also cut the stale sentence about truncation from the comment.

The `additionalFields` field is declared as `List<object>`, and it is never set in the reset block at purchase start, even though the lambda closes over a parameter with the same name. I'll widen the field to `object` so it holds whatever the caller passes, and assign it next to the other per-purchase resets. I'll check whether anything reads the field expecting a list.

For the stage URL, `testApiUrl` becomes the value of `DORVIRIA_STAGE_URL` when that variable is set, and the current literal otherwise. An empty string is not null, so an empty variable would still win. That is worth deciding on.

Tests should check that a swipe of 150.75 reaches `MakePayment` as 150.75, and that the stored `additionalFields` is the same object the caller passed in.